In the method that loads the course list (code and name from TCUR_Cursos, ordered by name), the query builder is held in a variable called `cmd`, right next to a real `Command` named `comm`. The two read alike and are easy to mix up. The builder variable should get a name that says what it is. Behaviour must not change.

The method creates a Melberia SelectBuilder and stores it in `cmd`. It adds the "CurCodigo, CurNome" column string, sets TableName to TCUR_Cursos and OrderBy to CurNome. It then puts the builder's ToString() into the CommandText of a `Command` called `comm` and returns a DataTable. The trouble is only the names. `cmd` is the usual short form for a command object, and the real command sits eight lines lower as `comm`. Someone reading quickly could think the builder runs the query, or set a property on the wrong object. I'm renaming the builder to `select`. It matches the type, and the builder's own `Select` collection already uses that word, so `select.Select.Add` still reads clearly.

I'm leaving `comm` as it is so the change stays small. Every use of the old name is inside this one method, so nothing else has to change. The try/catch that rethrows is also untouched. The SQL text produced is exactly the same as before, so the only thing worth checking is that the same columns, table and ordering still come back.